The banner test that checks a ping goes out every 5 seconds is fragile. It depends on an exact ping landing inside a narrow time window, so it can fail or hang when pings arrive late or the frame steps don't line up. It should verify the ping rate reliably.

Today PingGoesOutEvery5Seconds reads the ping count, opens the menu and waits with World.until for the first ping. It then steps 4.8 seconds of frames, sleeps 100 ms, asserts that no new ping came, steps 0.4 s more and waits for exactly one more. That pins the interval to a narrow window. Frames advance in 0.1 s steps, so the timer really fires about every 5.1 s, and sometimes just over 5 s once the steps add up. Pings also reach the counter only after a short delay. The session now also skips sending a frame while the TCP socket is still connecting, so the first ping may probably be dropped. The wait for it could then line up wrongly or stall.

Rather than chasing one boundary, I want to measure the rate over a longer span. I let the first frame's ping settle with a short sleep after World.menu and only then read the baseline. Then I run 30 seconds of frames and sleep briefly so delivery catches up. At one ping roughly every 5.1 s that gives 5, or 6 when the 0.1 s steps reach just over 5 s, so the test asserts the count is in the range 5 to 6. This still catches a missing or much faster timer without depending on exact step rounding.